The error-severity values that forms pass to ClsException.GestException are a loose mix of overlapping English names (Critical, Fatal, System, Error, Warning, Message, Information), used inconsistently from form to form. Two forms can report the same kind of failure at different levels, and nobody can say which level to choose. We want a small fixed set of severities, an error, a warning and an informational message, named in Italian to match the rest of the UI (ERRORE, ATTENZIONE, INFORMAZIONE). Every form should report through that set so behaviour is predictable.

In this form every failure path goes through ClsException.GestException with an enumErrorType value. InitializeDesignComponent and LoadComboCategoria report caught exceptions as Critical. The Load and FormClosed handlers, and the failed objOut.Insert and objOut.Delete calls in cmdAggiungi_Click and btnDelete_Click, report as Message. Other forms use Fatal, System, Error, Warning and Information for cases that look much the same. The severity set is being reduced to three Italian-named levels, so every call site has to move to one of them.

I'm keeping the mapping mechanical: Critical, Fatal, System and Error become ERRORE, Warning becomes ATTENZIONE, and Message and Information become INFORMAZIONE. I'm not re-judging each call's severity in the same pass. Deciding, say, whether a caught exception in frmImpostazioniOutlook_Load really deserves only an informational level is a separate question, and mixing it in would make the rename hard to review. Keeping aliases for the old names would let old code compile, but it would also keep the overlap the cleanup is meant to remove. So each call site gets updated instead. That means the remaining forms and any other GestException overloads, such as the one taking a Utility.enumErrore code, need the same sweep. The Utility.enumErrorType qualified spelling and the fully qualified Lanveren...ClsException calls count too.

The compiler is the main check: once the old members no longer exist, any missed call site fails to build. Beyond that, a test should pin down how GestException presents each of the three levels, with the expected caption or icon and whether it is logged, so the collapsed mapping keeps the current user-visible behaviour for each old group.